The side-by-side patient tests report for US Letter paper no longer matches the shared reporting API, which has been reworked. The test-information interface has a new name, the paper format has a new name, and sub-report placement now works by report section (page header, detail, page footer) instead of by corner or letterhead positions. Until this report is brought in line it will not build, and it would drift from its A4 counterpart. It should lay out the same content as before, with the same registration Guid, so existing Letter report selections keep resolving.

Today OnBeforePrint reads the selected test dictionary as Dictionary<AudiologyTestInformation, IAsagTestInformation>. If that dictionary is missing, null or empty, the method adds nothing. Otherwise it appends full demographics and the print-preview comment at ReportContentPosition.TopLeft and the condensed demographics at TopRight. It then appends the common footer at BelowBottomOfThePage with a trailing 0, before the tests, and hands the dictionary to _xtraSideBySideReportCreationService with ReportPaperFormat.LetterUs. CreateReportInformation registers one entry under Guid A1271D57-16C2-482F-8AC9-45B61941D823 for LetterUs. All of these names come from shared code that has moved on, so this class needs the same treatment as its siblings.

The positional values no longer have one-to-one replacements. The enum now describes sections. I map the header-area items (demographics, comment and condensed demographics) to PageHeader and the footer to PageFooter. That matches what the A4 side-by-side report does with its own TopLeft, TopRight and BelowTopOfThePage calls. Left versus right is no longer carried by the position argument. Inside the header, the only thing that separates items is the order they are appended, so I keep the current order. The comment above these calls still talks about top left and top right, and it probably deserves a look afterwards. The alternative would be Detail for the condensed demographics, as the immittance and detail reports use. I don't take it, because in this layout the condensed block sits beside the full demographics and belongs in the header.

I deliberately keep the footer's odd placement: it is appended before the tests and takes the 0 argument, while the A4 layout appends it last without one. Changing that ordering is a separate question from this API update. The type rename to IJalrovexTestInformation changes only the generic argument of the TryGetComplexValue call. The early return for a missing, null or empty dictionary stays as it is. LetterUs becomes Letter in both the Append call and the ReportInformation entry, and the Guid stays fixed.

Other reports move in step: the A4 side-by-side, immittance and detail reports. Some of them also need renamed named arguments and the helper-based tymp and reflex calls. Beyond those, I still need to search for remaining uses of the old enum members. A test should pin down several things. The Letter entry still carries that Guid and the Letter format. An empty or absent dictionary leaves the report without sub-reports. A populated one places three sub-reports in the page header, in order, and the footer in the page footer, and the tests are created with the Letter format.